Once the first flow is done up to dressing up the coupon, the contest step on the map should show an aside whose character is visibly talking. While that aside shows, only a tap on the contest may move the player on. Today nothing covers this: the aside's character does not animate. A test should pin the behaviour down.

Today AsideControl shows an aside over the UI, with a mask and auto-hide, but its character never gets animation data, so it stands still. I want the character to talk through the AsideAnimationData sequence. When the aside starts, I'll find the TallenorRoleAnimation in its children, including inactive ones. I'll give it that data, turn on auto-switching and switch once. Some asides may have no character, so the code must skip the null case. The test player needs aside prefabs to match. Each AsideType name, plus "Coupon", gets a prefab with an animated Character child and a Text child, so Play.Find can reach "MapFtueContest/Character".

The test starts with steps done through SelectRole and DressUpCoupon, then waits. First it checks that AsideControl.isShowing is true and that the character's animator state starts with "story_". Then comes the gating. After the aside has had time, a tap on map_covershoot must leave us in the Map scene. A tap on map_contest must then bring us to Contest.